Adding a device to a fresh, empty database throws, because device setup reads the first imported file's start date before any file exists. The first download into a new installation should simply create the device, since every new user starts from an empty database.

When a device is added, the code reads DBDevice.DSApplication.LGKFileTable[0]["StartDate"] into DownloadDate. The comment above it admits that indexing row 0 throws when LGKFileTable has no rows, which is exactly the state of a brand-new database. So the very first device cannot be added. I could guard the read with a row-count check, but the value seems to go unused afterwards, and row 0 is an arbitrary file that need not belong to this device. Dropping the read is simpler and more correct than guarding it. I still need to confirm that nothing later in the method depends on DownloadDate.

While I am in this file, I want to remove TTreeViewItemEnum. It is a hand-written IEnumerator over a fixed array, and its Current throws outside the valid range. It is probably unused now, so I need to search for references before deleting it. A test should start from an empty DeviceTable and LGKFileTable, add a device, and check that no exception is thrown and that the device row is present.